In MeasureServerConnector, the heartbeat due-time constant is named like a private field, with a leading underscore and camel case. The neighbouring constants, HeartBeatTimeoutSeconds and HeartBeatInterval, use Pascal case. The name should match them so the class follows one consistent naming convention and reads as intended.

The class declares three heartbeat constants. HeartBeatTimeoutSeconds and HeartBeatInterval are Pascal case, but the two-second due time is called _heartBeatDueTime. The underscore-camel form is what the class uses for instance fields such as _stateLock and _heartBeatTimer. A reader can therefore mistake the due time for mutable state, and an analyzer may flag it. Its only use in this file is the _heartBeatTimer.Change call that starts the timer, where it sits next to HeartBeatInterval. The comment there describes the first tick 2 seconds after Run and then one every 3 seconds.

I am renaming the constant to HeartBeatDueTime and updating that one reference. I am not moving the values into configuration or merging them into a settings object, because this is a style fix only. The value stays 2 * 1000, so the timer behaves exactly as before. The constant is private, so nothing outside the class can depend on the name. No test needs to change, and a compile is enough to confirm the rename.